Under Mono, Windows Forms tests that await on a form fail or hang when they run after another UI test. RunSta starts a new STA thread for every test. Mono binds its Windows Forms synchronization context to whichever thread first creates a control, so continuations from later tests go back to a thread that has already exited. UI tests need to run reliably in any order within one test run.

Right now RunSta creates a fresh thread and sets it to STA. It runs the body there, catches any exception into a local, and joins the thread before rethrowing the exception wrapped in a new one. That is fine on .NET, but Mono ties its Windows Forms synchronization context to the first thread that makes a control. Every Await on a form then posts its continuation back to that first thread. Once the first test's thread has finished, later tests await into a context whose thread is dead. The fix is to keep a single STA thread for the whole run and send every test body to it.

I'll add a module-level BlockingCollection of Action and a background STA thread, started once, that drains it through GetConsumingEnumerable. I make it a background thread so it won't keep the test process alive. RunSta queues a wrapper that runs the body, records any failure, and sets a ManualResetEventSlim in a Finally block, then waits on that event. Because of the Finally, a throwing body can't leave the caller blocked. The wrap-and-rethrow behaviour stays as it is. One trade-off: a body that never returns now stalls every later test, not just its own. A useful test would run two UI tests back to back that each await on a form and check that both complete.